Opening a saved map fails when a station layer has no aggregation parameter, and it fails most often in projects without the chemistry tables. The saved value should come back as "no aggregation parameter" rather than making the map unloadable, so these maps reopen intact.

When a station layer is rebuilt from its saved data, the code copies AggregationMethod and then always calls ChemicalServices.Parameters.GetParameter on AggregationParameterId. MapData writes -1 when a layer has no aggregation parameter, but the loader still looks -1 up as if it were a real id. In a project without the chemistry tables there are no parameters to search, so the lookup probably throws or misbehaves. As a result the map cannot be opened, even though nothing needed a parameter.

The fix is to check for -1 and set AggregateParameter to null, which already means "no parameter" for the layer. Any other id still goes through GetParameter. I keep the check to this one sentinel and do not wrap the lookup in a try/catch, so real failures on genuine ids still show up. The additional-parameters loop calls GetParameter the same way, but an empty dictionary never runs it. A test should save a map with a station layer on a project without chemistry, reopen it, and check that it loads with a null AggregateParameter.